The QACT controller no longer builds against the current codec plugin library. The plugin now has its own table-index enum, so the controller's index conversion, which still passes the session manager's enum, does not fit it. The failure path's call to set the result also no longer matches. I want the controller to hand the plugin correctly typed indices. On an exception, the result should still carry the error message and the stack trace, so codec tuning works again.

Right now the controller walks allIndices.IndicesList, whose keys are the session manager's ACDBFileManagerNS.TABLE_INDEX, and adds each pair straight into tnewI before building obviro.mm.avt.CodecPlugin.Indices. The plugin now keys on its own obviro.mm.avt.CodecPlugin.TABLE_INDEX, so the key must be converted. I could cast through the underlying integer, but that quietly depends on both enums keeping the same ordinals. Mapping by member name with Enum.Parse on idxPair.Key.ToString() ties the two together by meaning instead. If a session-manager member has no plugin counterpart, Parse throws. The catch block here is probably the one that ends up reporting that as a failure, but I should confirm it encloses this loop. The file also needs aliases for the plugin's PropertyData and WDSPBlockInfo, probably because code elsewhere in it now uses those plugin types by their short names. That spot still needs a look.

In the catch, I'm changing the result call so it passes RESULT.FAILURE and a single string: e.Message, a newline, then e.StackTrace. The old call passed the bare message first and that same combined string after it. The comment already says this wrapper reports the message and stack trace in the result instead of logging them, and that stays true. A test should check that every session-manager TABLE_INDEX value maps to the plugin member with the same name. It should also check that a forced exception gives a FAILURE result whose text holds both the message and the stack trace.